On phones set to a locale such as German or French, the cart total is wrong or fails to compute. A price like "$12.50" can be read as 1250 or rejected. Totals must come out the same whatever the device's regional settings.

The total getter strips the dollar sign from MyPrice or ListPrice and passes the rest to Convert.ToDecimal without a format provider. That overload uses the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a period, "12.50" parses as 1250. Under others it may throw, which breaks the whole getter. The price text always uses a period as the decimal point, so parsing it with the device culture is the bug. I will pass CultureInfo.InvariantCulture to both calls, the MyPrice branch and the ListPrice branch, so they behave the same way.

I could switch to decimal.Parse with NumberStyles.Currency and a culture that knows "$". But the existing Replace already handles the symbol, so supplying the culture is the smallest fix. With the invariant culture, a value like "1,234.50" still parses, because the number style used by Convert.ToDecimal allows group separators. Empty or unparseable text still throws, as before. The file probably needs a using for System.Globalization, which I need to check.

A test should set CurrentCulture to de-DE and confirm that $12.50 at quantity 4 adds 50.00.